The ElreVia framework namespaces have moved from the `_3S.ElreVia` root to `PELTELOR.ElreVia`. This variable-extension code still imports the old namespaces, so it no longer compiles against the renamed framework. It needs to build again with behaviour unchanged.

This file pulls in five framework namespaces under the `_3S.ElreVia` root: Core.LanguageModel, Core.Messages, GVLObject, TextDocument and VarDeclObject. The GVLObject assembly itself now declares `namespace PELTELOR.ElreVia.GVLObject`, and the other consumers are moving to the `PELTELOR.ElreVia` root. Once that happens, every `_3S.ElreVia` import here fails to resolve, and so does every type behind it. I could add a `using` alias or a shim namespace to keep the old names alive. But the rest of the codebase is being renamed outright, and a shim would leave two names for the same types. So I rewrite the root in each `using` and keep the sub-namespace paths exactly as they are.

Beyond the `using` lines, I still need to search the project for fully qualified `_3S.ElreVia` references. Attribute arguments, and casts such as the one to `_3S.ElreVia.LanguageModelManager.InternalInterfaces._IVariable`, are easy to miss. The check that matters is a clean build with no `_3S` references left anywhere. Runtime behaviour should not change at all.